Immediate-mode OpenGL calls in the GraphicsGL drawing code are split between two homes. Entry points such as glBegin, glVertex3f, glColor4f and glEnd are called through Module1, while constants like GL_QUADS come from GL, and elsewhere from GLConstants or GLDevice. All OpenGL calls and constants should be reached through the single GL class, so the code reads consistently and is easier to maintain.

Here the code draws a vertical gradient quad. It clears the texture through m_pDevice.SetTexture, then opens a GL_QUADS block through Module1.glBegin. It sets the top colour for the two upper vertices and the bottom colour for the two lower ones, all at depth 0.5, and extends the quad one unit past each edge of szSurface. The mode constant already comes from GL, but the functions come from Module1. Other files mix in GLConstants with a uint cast, or GLDevice, for the primitive modes. That split is the whole problem. Behaviour is fine; the inconsistency is in naming.

The right fix is to call everything through GL, not to move the constants onto Module1. The constants already live on GL, and GL is the clear name. So each Module1.gl call here turns into GL.gl with the same arguments, and the drawing stays the same. Other files have to move too, including the helpers like InitVector, and I should probably check that GL has every entry point and that its glBegin accepts the constant types with no cast. There is no logic to test. A build plus a quick look at a rendered gradient background should confirm the output is the same.